Several test files each build a fighter for a character in their own way, and the copies have drifted. Some give the fighter five empty equipment slots and some give none. Some set trainable values and fighting values and some leave them out. In this file, fighters start with no equipment slots at all, so any test that equips one has to write out the whole five-slot list. I want one shared way to make a fighter that looks like what the server holds. Tests should keep only the details that matter to them, and the existing tests should still pass.

Today the local `Fighter` here creates a `Gladiatus` inline. It gets a new guid, gender 1, the given type, state and quality, liveability 100, and every fighting value at 30. `buy_index` is the character's fighter count and `type_index` is the count of fighters of the same type. It gets head 1,1,0, five parts with hp 30 except the fifth at 0, sixteen `init_prop` values (0 first, then 100), and the given skills. It never touches `equipments`, so the list stays empty. The "smith" job test and the burial test fill it with a five-element list just to put something in slot 4. The other test files repeat almost the same body with small differences. The login/info file has its own static variant keyed by guid.

I'll move this into one static `GameFixture.Fighter` that takes the player, a guid, an optional name, type, state, quality, hp and skills. It always adds five zero equipment slots. Its defaults are exactly what this file builds now, so the local helper shrinks to a single forwarding call that passes name, type, state, quality and skills. Files that need other numbers, such as battle power, team position or hp 50, can adjust the returned object rather than keep a second copy. I prefer that over a helper with a parameter for every field, which would just move the sprawl elsewhere.

The one real change for this file is that every fighter now carries five empty slots instead of none. Equipping becomes a plain index assignment, `equipments[4] = 7`. Appending would now produce ten entries, which would be wrong. The game code probably treats five zero slots the same as an empty list, but I still need to check this. In particular, the job test counts `JobRequest`s across "smith" and "smith2", and "smith2" now has five zero slots where it used to have none. The existing assertions there and in the burial test, where item 77 sits in slot 4, should keep holding unchanged.